The interlinear document manager is being brought into this codebase, and it refers to sync states by its own names: New, Error, NotSynced, UploadSucceeded, Incomplete, Unknown and AwaitingDependency. The shared sync-state enum has none of these, so that code cannot compile. Those names need to resolve to the existing states so the rows it writes are submitted and synced like every other item.

The sync-state enum in Lorvinix.InterlinearDocumentServices defines None, Modified, Submitted, Synced, SubmitError, DownloadError, Deleted and PendingDeletion. The interlinear manager stores a SyncState int on its Documents, Lines and Segments rows and uses different names for the same situations. I could translate them inside the manager, or add a second enum with conversions. Instead I will add aliases to this enum, so both sets of names share one underlying value. The submit and sync code already understands those values, so it needs no change. That means the existing PendingDeletion member gets a trailing comma.

Each alias has to map to the meaning it already has. New is submitted like a modified item, so it equals Modified, and Error equals SubmitError. NotSynced, Unknown and AwaitingDependency all mean there is nothing to submit, so they equal None. UploadSucceeded equals Synced. Incomplete equals Submitted, because such an item is synced only after its own upload settles. Since several names now share a value, ToString may return any one of the matching names, and duplicate case labels in a switch on these values won't compile. The manager's switches probably need a look. A test should round-trip a created line through a reopened document, and it should check that an aliased state is read back as the canonical value.